The PIN attempt counter is shared across the whole process, and it never goes back down after a correct PIN. One earlier mistake therefore keeps counting against later, unrelated prompts. The count should start fresh once the card accepts a PIN, so it keeps matching the card's own count of wrong entries.

The static field tentativoPin starts at 1 and is shared by every call in the process, including the recursive retries after a wrong PIN. That is right while a user is still trying, because the card itself keeps counting the wrong PINs. Once SetPinForPrivateKey succeeds on CertificatoDiAutenticazione, though, the method returns the pin and leaves the counter where it is. Any later prompt in the same process then starts from a number that no longer reflects the card's state.

I'll reset tentativoPin to 1 just before returning the accepted pin. I'll keep it static rather than turning it into a per-call local, because the shared count across recursive retries is intended. I'll also update the field's doc comment to say it is reset on success. A test should fail one PIN, succeed with the next, then prompt again and check that the counter is back at 1.